The camera handover code in the hardware component, which validates saved camera profiles, picks the auto-start profile for each lane, exports it and writes the collected files, uses single-letter local names such as p, s, a, v and f. The checks are dense, and these names make it hard to tell a profile from settings, or a crop array from its numeric bounds. That slows review and makes mistakes more likely. The wanted outcome is descriptive local names throughout, so the logic reads plainly. Validation rules, error messages and exported output must stay exactly as they are.

ValidateProfile takes a JObject named p and checks its lane, a 32-character lowercase hex id, and a name that is non-blank, at most 60 characters and free of control characters. It then reads the optional "roi" token into a JArray a and copies that into a double array v, which must hold four finite values in the range 0 to 1, with positive width and height, and with x plus width and y plus height no greater than 1. Selected reads the lane settings into s, requires enabled and auto_start to be exactly true, checks the bundled studio folder and hub_fence.py, and then picks the profile p by auto_start_profile with SingleOrDefault. ExportCamera keeps the result in another p, and the write loop iterates files as f.

Nothing here behaves wrongly. The trouble is reading it. In Selected, s and p sit next to each other, and a reader has to remember which one is the settings and which is the camera profile. In the crop check, v[0] + v[2] > 1 says far less than the same expression written over something called bounds. The comments already explain intent in full words, and the code should match them. So I am renaming: p to profile, s to settings, a to crop, v to bounds, and f to file in the foreach over files. The nearby Hardware classes are getting the same treatment, for example u becoming uri, c becoming entry and r becoming reply, so the style stays consistent across the area.

I am deliberately doing only renames. I could also pull the repeated (string)profile["name"] casts into a local, or factor out the crop bounds check. But that would change evaluation structure in a change that is meant to be mechanical, and it would make review harder. I am also keeping roi as it is, because it matches the JSON key it reads. I am keeping addr, main and preview too, since they already say what they hold. The JObject keys, including the literal "profile" key in the export, must not change. Only C# identifiers change.

Collisions are the main risk. In ExportCamera the new profile local must not clash with anything else in that method. The lambdas use x and c as parameters, and those do not collide with profile, settings, crop or bounds. In the method that writes files, file must not already be a local in an enclosing scope. That method is long, so I still need to check it. The compiler would reject a clash with an enclosing local anyway. I also need to be sure that no rename accidentally touches a string literal or a JSON key with the same spelling.

Other files in the same area get parallel renames, such as readyFile in the helper host and folder and signature in the auto-start signature code. Each of those should stay a pure rename as well. No public or internal signatures change apart from ValidateProfile's parameter name. It is private static and called positionally, so no callers need edits. It is probably worth a quick search to confirm nothing passes it a named argument.

Tests should show that behavior is unchanged. A crop of [0.6, 0, 0.5, 0.5] is still rejected with "Invalid camera crop.". A zero width or a NaN is still rejected. A non-numeric element is still rejected. Two profiles sharing the auto-start id still cause SingleOrDefault to throw. A missing id still leads to "Invalid saved camera.". An exported camera still carries the decrypted URLs under "profile", along with "pins" and "forward". If those existing expectations hold, the rename is correct.